Several test classes in the RimColosseum test suite each spell out the same lookup: take a comp's extra gizmos, pick the Command_Action whose label is a translated key, and use it. MatchTests even keeps its own private copy. Consolidate this into one shared way to find a gizmo, so the tests stay consistent and short.

In this test, ringing the bell is done by calling CompGetGizmosExtra on the bell. The code filters with OfType<Command_Action>, takes the Single one whose defaultLabel equals "RC_RingBell".Translate(), and invokes its action. The same chain appears in FlagAndBellTests' RingReason and in another test that rings the bell. MatchTests already has a private Gizmo helper that does exactly this. If the lookup ever needs to change, for example a different label match, every copy has to be edited by hand. That risks the copies drifting apart.

I'm moving the helper into TestHost, next to Build. Every test class already goes through TestHost, so nobody gains a new dependency. I'm keeping the semantics identical, including Single, so a missing or duplicate gizmo still throws. Then I delete MatchTests' private copy and point every call site at TestHost.Gizmo. The tests themselves don't change behaviour, so their existing assertions are enough to confirm the refactor.